The GetBattleMode node, along with other flowgraph nodes, declares its anchor types with raw integer casts such as (AnchorType) 7. Some nodes still use an older CAT scheme instead. The declarations should be easy to read and consistent across all nodes, so anyone can tell what kind of anchor each input or output is without memorising numbers.

GetBattleMode's attributes pass AnchorType values as bare casts: 0 for the Sync input and output, 7 for battleInfo, and 2 for the OnPVA, OnPVE, OnPVP and OnError outputs. The integers carry no meaning for a reader, and they break silently if the enum is ever reordered. Other nodes such as RequestPvABattle and Cutscene still use CAT.ACTION, CAT.DATA, CAT.SIGNAL and CAT.STRING, so the codebase has two notations for the same idea. I'll use the named members: 0 becomes AnchorType.Default, 7 becomes Other, and 2 becomes Event. For the CAT nodes, ACTION maps to Default, SIGNAL to Event, DATA to Other and STRING to String. In the other battle nodes, 5, 4 and 8 become String, Integer and Array.

Using named members instead of adding more CAT usage means every node goes through one enum. The mapping has to keep each numeric value exactly, or existing graphs would resolve anchors to different kinds. I'll check the enum's underlying values to confirm that. Anchor order and names stay as they are. A test should check that each node's reflected anchors have the same names and types as before.